The album control setup looks up the bottom bar children with redundant `.transform` calls, both on the result of `Transform.Find` and on a Transform stored in a local. This is noisy. Please tidy it in `OnApply` and in the matching template setup so the two read alike.

In `OnApply`, `leftObj`, `midObj` and `rightOdj` come from `target.transform.Find(...)`, which already returns a Transform. Calling `.transform` on that result just returns the same Transform. Then `rightOdj.transform.Find("Scale/Slider")` does the same thing again on a value that is already a Transform. None of these calls change behaviour. I'll drop them so each local is the Find result itself and the slider lookup calls `rightOdj.Find` directly. The `contentImage` line keeps `.gameObject` because it needs a GameObject.

On a missing child, Find returns null. Today the trailing `.transform` is what throws. After the cleanup, the throw moves to the next `.Find` or `.gameObject` on that null. So the failure surface is essentially the same.

The other place that builds from `controlTemplate` has the identical pattern. I'll change it the same way and update its comment, which names `.transform` as the failure point. A test should check that a well-formed hierarchy still resolves the slider, download, quote and fav background.